Some installer identifiers have misspelled or misleading names. ClearRegistryMangerInstance is missing an "a" in "Manager", and SpaceAvailableInInstallerExtractDict says "Dict" when it checks a directory. The names should read correctly so the code is easier to search and understand. Behaviour must stay the same.

RegistryManager caches a lazily built singleton in sInstance. The static method that sets it back to null is spelled ClearRegistryMangerInstance. Tests call it to force a fresh read of the registry. One test calls it after an install to check UserDefinedDir, InstallDir and Version, and another calls it in cleanup after deleting keys. In PreInstallChecks, SpaceAvailableInInstallerExtractDict checks the extract folder's free space, so "Dir" is the right word for it. The RAM check also uses a local named RAMAvailable, which breaks the usual camelCase for locals.

I'm renaming these outright rather than keeping the old spellings as aliases. Both are internal or test-facing helpers, so a forwarding shim would only keep the typo alive. Every caller has to move in the same change: the two test files, and the rollback code that calls the space check. I should also search the rest of the project for any other callers. The bodies stay as they are, so the existing tests still pin down behaviour once they compile against the new names.